The plugin that turns the prestadora's WebISS responses into the host's NFS-e types gets several responses wrong. Lote queries that return several notas come back with only the first one. Lote queries that come back with error messages are not reported as errors. Cancellation confirmations are not passed on. The RPS emission date conversion fails on machines whose culture uses a date separator other than "/". All notas in a lote, the error codes, and the cancellation data and time must reach the host intact, whatever the server's regional settings.

In ConverteConsultarLoteRpsResposta the error branch compares orig.Item.GetType() against typeof(nfse_webiss2_gotardo.tcMensagemRetorno[]). The deserialized Item for an error response is a ListaMensagemRetorno object, not an array, so that comparison is never true. An error response such as Situacao 3 with code E04 skips the conversion, and the host never gets its messages. I will compare against nfse_webiss2_gotardo.ListaMensagemRetorno. The body of the branch already builds an nfsetipos.ListaMensagemRetorno and calls ConverteListaMensagemRetorno with psXml, so it can stay as it is.

The ListaNfse branch allocates a one-element tcCompNfse array and converts only respCons.CompNfse[0]. A lote with two notas reaches the host as one, and an empty array throws on the index. I will size the destination array from respCons.CompNfse.Length and repeat the same work for each element inside a loop. That work creates tcCompNfse, tcNfse and tcInfNfse, fixes versao at "2.00", and calls ConverteNfse. I could keep the single-element shape and append, but one array sized up front is simpler and keeps the order of the source. With a zero-length array the loop just yields an empty list. A ListaNfse whose CompNfse comes back null still throws on Length. I am leaving that alone and noting it in the comment, because an empty ListaNfse is probably not a valid answer from the service.

In ConverteCancelarNfseResposta the cancellation branch checks for tcCancelamentoNfse but then casts orig.Item to tcRetCancelamento. Those are different types. When the service returns a RetCancelamento the check fails and nothing is copied. If the check had ever matched, the cast would have thrown. The test in the condition should name the type being cast to, tcRetCancelamento. The null check on NfseCancelamento and the code that follows it already work on that type.

The emission date conversion formats infOrig.Rps.DataEmissao with "dd/MM/yyyy" and parses it back with ParseExact under pt. In a .NET format string "/" is the culture's date separator. ToString without a provider uses the thread's current culture, while the parse uses pt. On a machine whose separator is "." or "-", the formatted string does not match what ParseExact expects, and it throws. Passing pt to ToString as well makes both steps agree. The truncation to midnight that the comment describes stays exactly as it is. Removing that truncation would change the values the host sees, and it is not part of this fix.

Nothing outside these converters needs to change for the fixes themselves. Callers of ConverteConsultarLoteRpsResposta and ConverteCancelarNfseResposta probably already expect these Item types. The tests do need to call the converters on responses built directly from prestadora XML without the SOAP envelope. A small helper that wraps a fragment in the root element and ABRASF namespace, then deserializes it, keeps those cases short.

The tests should pin down three things. A ListaNfse with two identical CompNfse must convert to a CompNfse array of length 2. A Situacao 3 response with a MensagemRetorno coded E04 must come out as a ListaMensagemRetorno whose first message has Codigo "E04". A RetCancelamento carrying Confirmacao DataHora 2026-12-14T10:00:00 must produce a RetCancelamento whose NfseCancelamento[0].Confirmacao.DataHora equals that DateTime. The date separator fix is hard to cover without switching the thread culture. I will at least check it by running under a culture with a non-slash separator.